The auto-clip engine checks OCR'd screen text against the comma-separated AutoClipKeywords setting in two places: the polling loop that fires clips and the diagnostic OCR test that reports which keywords it found. Each place does its own case-insensitive matching, so the two could drift apart, and the test might then report a match the real trigger would not act on, or the reverse. Both should share one matching rule.

Right now `Keywords()` only splits `Settings.AutoClipKeywords` on commas, dropping empty entries and trimming each one. The actual test, `text.Contains(k, StringComparison.OrdinalIgnoreCase)`, is repeated inline in `PollAsync` and again in the diagnostic method that builds the "keywords found" message. The comparison is identical in both today, but nothing ties them together. If someone changes the matching in one place, for example to whole-word or culture-aware matching, the diagnostic would stop telling the truth about what `PollAsync` will fire on. I'll fold the filter into the helper and make it take the text, so it returns only the keywords present. `PollAsync` then takes the first one and the diagnostic lists them all.

A lambda field or a standalone predicate would also work. Returning the filtered sequence is simpler, though, because both callers need exactly that. Order is preserved, so `FirstOrDefault` still picks the earliest configured keyword that matches, as before. Empty entries are still dropped by the split, which matters because `Contains("")` would otherwise match any text. The split is eager, so the settings string is read when the method is called, which is the same timing as before. A test should check that both paths agree: mixed-case matches, the first-listed keyword is chosen, and settings with blank or whitespace-only entries match nothing spuriously.